Once an insect (owadCtrl) or an enemy (jaskiniowiecPterodaktyl) reaches zero hp, a further hit still gets processed, which can start the death handling again. A creature that is already dying should ignore incoming hits, so its death runs exactly once and the "die" animation plays to the end.

Right now deductHp in both owadCtrl and jaskiniowiecPterodaktyl starts the changeTex coroutine and handles damage on every call, whatever hp is. A hit that lands during the death sequence, when hp is already at or below zero, probably goes through the death path a second time. That could restart the animation, run cleanup twice, or kick off coroutines on an object that is being torn down. The simplest fix is an early return at the top of deductHp when hp <= 0. That puts the guard at the single entry point for damage, so I don't have to track a separate dying flag or check at every caller. Using <= rather than == also covers overkill damage that pushes hp below zero.

The existing StworzeniaTests cases already drive each creature into its "die" state. I'll add a deductHp(10) call at that point in each test. The assertions that come after it should still hold: the animator is still in "die", and the object behaves as before once Host.RunFor(1.6f) has run. That pins down that a hit during dying doesn't disturb the death sequence.